The sheet spooling panel works, but its code is very hard to follow. Ordinary actions such as clearing a combo box, binding a data source, refreshing a grid, reading the dialog result, cancelling a close, or building a title string all go through single-purpose helper wrappers with unclear names. That makes the closing flow, loading, and sheet generation hard to review or debug. I want the panel to say directly what it does, using the plain DevExpress, WinForms, Revit and BCL calls. Behaviour must stay exactly the same: the close confirmation, the progress maximums, error filtering and which sheets get written.

Today almost every statement in the panel calls a wrapper instead of doing the work itself. DialogResultReader.Get(this) reads the form's result. InstanceHolder32.Invoke(e, …) sets the close cancellation. Holder05.Invoke(combo) returns the combo's Items, ComboItemsClearer clears them and Sentinel097 adds a range. DataSourceBinder sets a binding source, Labeler refreshes a grid, Holder092 reads a control's Text, and HashSetFactory, InstanceHolder086 and StringArrayFactories create collections. The logic around these calls is simple. The indirection is the only reason it is hard to read, and the sibling partial files have the same pattern with things like SingletonHolder72 and Holder092.Resolve.

I plan to replace each wrapper with the member it plainly stands for. I will not add a new layer of better-named helpers. One-line helpers around framework members add no value, and the direct calls are already the vocabulary other maintainers know. So the closing handler reads DialogResult and sets e.Cancel. Initialize and RefreshPackageNames use ConfigComboBox.Items and PreFabComboBox.Items with Clear and AddRange. RefreshGrids calls RefreshDataSource, GetViewSheets builds a FilteredElementCollector with OfClass(typeof(ViewSheet)), and the sheet write takes a new UIDocument over the document. That last one needs the Autodesk.Revit.UI using. RunDialog and Initialize call SpoolCommandBase.OpenSpoolConfiguration and SpoolGenerationCommand.GetSpoolingConfigData directly. I still need to confirm those are exactly what the old holder chains resolved to.

Several replacements depend on what a helper actually did, so I have to check each one. FileNames.Get and ElementSetNameFormatter.Get appear to concatenate, and I am writing them as string.Concat. If either of them formatted or added a separator, the titles and messages would change. CollectionHelper.Join took the collection first and the separator second, while string.Join takes the separator first, so I must swap the argument order. IsEmpty becomes !Any(). The array length readers become .Length. HashSetFactory.Get probably produced a HashSet<ViewSheet>, because AffectedItems goes to SheetWriter.Write, and that also needs a check. I keep CollectionHelper.Filter as it is, because its third argument carries real filtering behaviour.

In the cell-changed handler the cell value used to go through StringCast.ToStringValue, and I am using ?.ToString(). A null cell then gives null to FindSpools, and I need to confirm the old cast did the same and did not turn null into an empty string. CollectionHelper.ForEach becomes a Select that applies ApplySpoolChange, followed by ToList. The ToList matters because it forces every matching spool to be visited, including duplicates. Without it the lazy Select would never run. A plain foreach would read better, and I may switch to it.

The other partial files get the same treatment. SheetsTab.Text and SpoolsTab.Text go into the bindings. SpoolsGridControl.DataSource is set directly. The group-panel option is set on the built GridView, which needs the DevExpress.XtraGrid.Views.Grid using. ExcludeEmpty becomes a Where(!string.IsNullOrEmpty) that runs after the Union and before the OrderBy, so empty conditions are still dropped before sorting.

Tests should pin down the behaviour that must not move. Closing must still cancel when the confirmation is declined, and generation must still run only for the one dialog result. Generation must return early, with no progress dialog, when no spools and no packages are selected. The progress maximum must be spools plus packages. Package names must be deduplicated before sorting. The warning text must join the filtered errors with the resource separator. Only the sheets in AffectedItems may be written.